Drawing an image whose palette has fewer than ten entries, such as a two-colour 1bpp image, fails when the colours are painted in, because the code writes past the end of the palette. Such images should draw and show their displayed colour like any other.

Right now the loop over displayedColours spreads each colour round-robin across palette entries from idx up to a fixed bound of 10, stepping by displayedColours.Length. It writes into entries[i] and never looks at entries.Length. For a palette with fewer than ten entries, such as the two in a Format1bppIndexed bitmap, the index goes past the end of the array and the write throws. So short palettes are what break it.

I'll cap the loop bound at Math.Min(10, entries.Length). Palettes of ten or more entries then behave exactly as before, and shorter ones are filled only as far as they reach. If there are more colours than entries, the later colours' loops never run, which is fine. The comment needs to mention the shorter-palette case. A test should draw a 1bpp image that is not yet bound and check that a pixel inside it in the segment painting bitmap comes out red.